A calculation that refers to another calculated column whose name contains a space, such as "[Net Gross] ÷ 2", does not export correctly. The generated script should read that column as a single variable (eg_calculatenetgross) and divide it by 2.

At the moment, once a calculation has text, the code maps " x " and " ÷ " to script operators and then splits the expression on single spaces, treating each piece as an operand or operator. This relies on tokens being space-separated. A bracketed column name with a space in it, like "[Net Gross]", therefore splits into "[Net" and "Gross]". Neither piece then resolves to the column. The name's normalising probably drops spaces anyway, since the test expects eg_calculatenetgross. So the simplest fix is to strip spaces that sit inside brackets before the split. A regex that removes a space when a closing bracket follows with no other bracket in between does this without touching spaces between tokens.

I'd rather not replace the split with a real tokenizer. That would be a much bigger change for this one gap. Nested brackets aren't expected.

A test should rename the calculated column to "Net Gross", reference "[Net Gross] \u00f7 2", and check that the export contains "var eg_calculatehalf = eg_calculatenetgross / 2;".